Our test harness can only start a player who has finished level 1, so nothing covers how the map behaves for a player further along. The bonus buttons on the map unlock according to level progress and show tooltips on hover. We need tests that start from a chosen progress point and confirm which bonus buttons appear, what their tooltips say, and that a tooltip goes away when the pointer leaves.

Right now `play` writes a fixed profiles.json in which the player has `MAP_COMICS_PLAYED` set and only `newbie_COMPLETED_LEVEL_1` true. It then hands the input to `myStart.run`. That means every test begins just after the first level. To reach the bonus buttons I have to be able to say how far the player has come. I'll move the body into a helper that takes the last completed level and builds the list of completed-level flags from 1 up to that number. `play` will call it with 1, so the profile it produces and every existing test behave as before. A flag per level is a better fit than some single "progress" field, because the profile file already keeps progress as one boolean per level.

The new test starts after level 24 and clicks PlayButton. It hovers BonusButton0 and waits, takes a screen, leaves it, hovers BonusButton1, waits, and takes a second screen. On the first screen I expect BonusButton0 with mesh anchord8icolarge, BonusButton1 with mesh defiicons, and the anchor tooltip text "The ghost ship's anchor: yours after level 23." On the second screen I expect no BonusButtonInfoPopup. That pins down the unlocked meshes, the tooltip text and that the popup hides on leave. Whether a fresh popup for BonusButton1 is built under a different name probably still needs a look.